The Int16 up-down control is awkward to type into. Every keystroke is parsed into Value at once, so intermediate text such as a lone minus sign or an empty box clears Value. A number above MaxValue gets clamped and the text rewritten while the user is still typing. The control's arrow, Page Up/Down, Return and Escape key handling is also registered for every TextBox in the application, not just its own. Typing should be committed only when the user leaves the box or presses Return, and the keyboard shortcuts should apply only inside this control.

Right now TextBox_TextChanged calls UpdateValueString on every text change. That parses the text, and setting Value runs CoerceValue. CoerceValue clamps into [MinValue, MaxValue] and writes the formatted number back into the text box. So each keystroke makes a round trip. Partial input like "-" or "" becomes null, and something like "400" against a smaller MaxValue is clamped and the text replaced mid-edit. That probably also moves the caret. The feedback loop is intended for programmatic text changes, but it is wrong for a user in the middle of an edit.

My fix is to parse in TextChanged only when the text box does not have keyboard focus. Text set from code, including the rewrite that CoerceValue does, still flows back into Value at once. Typed text waits until it is committed. Return is already bound to _commandUpdateValue, and LostFocus should also commit. I still need to check that a LostFocus handler exists and calls UpdateValueString or the same update path. If it does not, leaving the box would lose the edit. There is one edge case: CoerceValue sets Text while the box may be focused, for example after an up/down command. In that case TextChanged no longer re-parses. That should be harmless because Value already matches the text it just formatted. I considered debouncing TextChanged instead, but a focus check is simpler and matches how users expect spin boxes to behave.

The second issue is the keyboard setup. CommandManager.RegisterClassInputBinding registers the bindings on the TextBox type as a whole. It is called from the same method that adds instance CommandBindings, so it probably runs once per control created and stacks duplicate class bindings. It also hooks Up, Down, Prior, Next, Return and Escape on every TextBox in the process. The comment says the commands only run where an ancestor has the CommandBinding. Even so, other text boxes should not carry these gestures, and they should not pile up with each instance. Adding the same KeyBindings to this control's own TextBox.InputBindings scopes them correctly. I use the null-conditional in case the text box does not exist yet when this initializer runs. I should confirm the order of initialization so the bindings are not silently skipped. Both doc comments need updating to describe the focus rule and the per-instance bindings.

Tests should pin down several behaviours. Typing an out-of-range or partial value into the focused box leaves the text alone and does not change Value until Return or loss of focus. On commit, the value is clamped and the text rewritten. Setting Text from code while unfocused updates Value immediately. Empty text or "40000" still yields null on commit. Escape still undoes the last change. Pressing Up in an unrelated TextBox in the same window does not go through this control's bindings, and two instances of the control each respond to their own keys exactly once.